The control variable types use names that do not match the naming used elsewhere. Examples are IdList, PositionX and ClickEventID. The variable-type enums across the variable setters are being renamed to one consistent scheme. The control variable lookup has to resolve the new member names so the project still compiles and returns the same values.

The control setter expands the variable's value with TextUtility.ReplaceAllSpecialText to get a control id. If the type is the id-list case, it returns every registered control key serialized as one list string. Otherwise it switches on the type: Height reads from UserDataManager.ControlDictionary, and the position and event cases read LocationX, LocationY, ClickEventId and EnterEventId from commandBase. The enum members ControlVariableType.IdList, PositionX, PositionY, ClickEventID and EnterEventID are being renamed. The new names are List, LocationX, LocationY, ClickEventId and EnterEventId, which now match the commandBase properties they read. This file only needs its references updated. The behaviour of each branch stays as it is.

I am not adding aliases or keeping the old members. The same renaming runs through the board, environment, character, item, skill and scenario setters, and one scheme keeps them consistent. A remaining risk is stored data or editor code that refers to these members by name or by ordinal. That still needs a look. A test should pin each renamed type to the value it returned before, including List returning the serialized keys.